When two users answer their confirm dialogs at the same moment, one page's DialogBox can take on the other page's dialog type or button click. A 确定 on one page can then read as 取消. Each page's dialog must keep its own type and clicked button, whatever other instances do.

The DialogBox control keeps its state in private static fields. These include selectEventType, eTreeDialogBoxType, the message, the title, button texts and widths, and image settings, so every instance in the process shares one copy. The DialogType setter writes the ViewState and the static at once. When another request creates a DialogBox, or handles a postback with OnCancel, it overwrites the values this page's OnSelect handler is about to read. The fix is to make these fields instance fields. I am not adding locks or per-request keys, because the values belong to one control instance and never needed sharing. Their initializers keep the same defaults.

Next, I need to check whether any static members read these fields, and whether the constructor depends on them. Those readers would have to become instance members. For the test, I build a Confirm dialog and run a nested new DialogBox with RaisePostBackEvent("OnCancel") inside its OnSelect. Then I assert that the outer dialog still reports Confirm/Confirm.